The home view code carries needless local variables: an unused result from the progress animation, a self-alias of the view, and an intermediate for the dialog computation. These make it harder to read. It should be simplified without changing behaviour.

The page-load handler assigns the result of progressBar.ProgressTo to a local t that nothing reads. The progress-bar reset and the CubicIn animation over 5000 ms still need to run. Separately, showDialog copies this into a local HomeView, then builds clo1 from showDialogCE(callback), and only then passes clo1 to FSharpAsync.StartImmediate. None of these locals is used anywhere else. I will drop t and call ProgressTo as a plain statement. I will drop the alias and pass showDialogCE(callback) straight to StartImmediate, which gets the same arguments as before.

Order still matters here. The FailInit guard on initializationState has to run before showDialogCE is evaluated, and inlining the call inside StartImmediate keeps that order. Nothing new needs testing. An existing check should confirm that the dialog still starts on the calling thread, and that calling showDialog before initialization still fails at the guard.